This file no longer builds cleanly: the name TextCell is ambiguous because more than one imported namespace now seems to provide a type by that name. It also carries several imports it probably doesn't use. I want it to compile again, with TextCell meaning the advanced-list cell, and with no change in behaviour.

The file imports Renvaren.Controls.AdvancedList next to a long list of Evvinia namespaces, including Evvinia.CEApp.Data, Site, Site.UI, Controls, GlobalPositioning.Coordinates, Roadnet.Logging and Resources. Once another of the imported namespaces exposes its own TextCell, every unqualified TextCell in the file stops resolving. The same clash is being fixed in sibling files for TextCell, Alignment and Cell, so the cause is probably shared. I'll add a using alias that binds TextCell to Renvaren.Controls.AdvancedList.TextCell. That is one line, and it spares me from qualifying every use by hand or reordering namespaces.

While I'm here, I'll drop the Evvinia.CEApp imports that look unused: Data, Site, Site.UI, Controls, Coordinates, Roadnet.Logging and Resources. Before removing each one I still need to confirm that nothing in the file needs it, including extension methods, which are easy to miss. If Alignment or Cell turn out to clash here as well, they need the same alias. The check is that the file compiles with no ambiguity errors and that the list screens still render their text cells.